The practitioner title prefix code in this module refers to Easily enum members that no longer exist in the shared contracts. These are Titre.Medecin and Sexe.Feminin/Masculin. The code has to compile against the current contract. It must keep producing "Dr ", "Mme " or "M. " in front of practitioner names.

The switch on practician.Titre adds "Dr " for the doctor case. For Titre.Personnel it switches on practician.Sexe and picks "Mme " or "M. ". Any other title leaves the string empty. The Easily contract's Titre enum now lists Indetermine, Professeur, Docteur, Interne and Personnel = 4, with no Medecin. So the Medecin case has to become Docteur. The Sexe members are probably named Femme and Homme in the contract now. Feminin and Masculin need replacing with those, which I should confirm against the enum. The mapping itself stays as it is. Professeur, Interne and Indetermine still get no prefix, and so does a Personnel practitioner with an unmatched sex. I am only renaming references, not rethinking which titles get "Dr ".

Other callers are being aligned to the same renamed enums, for example ActionType.Default and the TypePeriode and TypeAntecedent members. I should search for any leftover Medecin, Feminin or Masculin references. A test should cover each combination: Docteur gives "Dr ", Personnel with Femme gives "Mme ", Personnel with Homme gives "M. ", and Professeur gives an empty prefix.